The Preferences dialog's code-behind no longer builds against the shared libraries it uses. It refers to enum values that are not defined under those names: measurement units, tape cut mode, address capitalization and the default font style. It treats the printer search result as a yes/no flag, but that result is actually an index, and it cannot resolve the address-fixer settings type. Make the dialog compile and behave as before. Units, cut mode and capitalization must load and save correctly, and the printer checks must detect a matching printer wherever it sits in the list, including first.

The dialog reads settings into its controls and writes them back. It maps MeasurementUnits to the inches and millimeters radio buttons, TapePrintersCutMode to the chain-marks and cut buttons, and AddressFixerSettings.Default.Standardization to the upper, lower and mixed-case buttons. It also builds a default FontInfo and uses FP.Find over the Printers collection to decide whether label-writer, tape or auto-cut tape printers are present. The code names values the libraries probably do not define: MeasureUnits.Inches and Millimeters, TapeCutMode.Full, AddressStandardization.Uppercase and Lowercase, and FontInfo.Style.Regular. That mismatch is one part of the problem. The values the types actually expose are English and Metric, AutoCut, UpperCase and LowerCase, and None, so the names need to match. I should confirm each one against the enum definitions rather than assume. This matters most for None, which must be the plain, unstyled value and not some other meaning.

The printer checks carry the subtler bug. HasLabelWriterPrinters, HasTapePrinters and HasTapePrintersWithAutoCut each test result.Second as if it were a bool, and the comment says it reports whether anything matched. From how FP.Find is typed, Second is probably the index of the first match, with -1 when nothing matched. An int cannot be used as a condition in C#, so this fails to compile today. The obvious fix is to compare against zero, but "Second > 0" or "Second != 0" would be wrong. A match at index 0 is real, and the first printer in the list is quite likely to be the only LabelWriter or tape printer. The condition has to be "Second >= 0", which matches the -1 sentinel exactly. I'll also rewrite the comment in HasLabelWriterPrinters so it describes the index semantics. Otherwise the next reader could bring the boolean reading back.

AddressFixerSettings and AddressStandardization live in the DYMO.AddressFixer namespace, so the file needs that using directive. Qualifying each reference in full would also work. But the type appears in both the load and save paths, and the file already imports DYMO.Common and the CALROREX namespaces the same way, so a using directive fits the existing style. I need to check that the new import doesn't bring in a type whose name clashes with something from DYMO.Common or the CALROREX namespaces.

Load and save must stay symmetric. Saving already treats "not inches" as metric, "not cut" as chain marks, and "neither upper nor lower" as mixed case. Those fallbacks are kept, and only the enum names change on each side. If I renamed a value on the load side but not the save side, a setting would flip every time the dialog opened. So I'll change both places for units, cut mode and capitalization together. The comment about the shared Click handler keeping capitalization in sync after load stays as it is. I am not touching that handler.

Nothing outside this file needs changing, provided the enum and FP.Find definitions are as I expect. I'll confirm that by reading them. The FontInfo constructor call keeps its other arguments ("Arial", 12, true), and only the style value changes.

Tests should do a load-then-save round trip for every value of MeasurementUnits, TapePrintersCutMode and Standardization, and check that each comes back unchanged. For the printer checks, the important case is a list whose only tape printer, or only auto-cut-capable tape printer, is at index 0. The helper must return true there. A list with no matching printer must return false. A match only at a later index must also return true.